JSON built by the activity demand service keeps C# property casing and default serializer behaviour. Other JSON consumers probably expect web conventions, with camelCase names and case-insensitive reading. The service's JSON elements should follow the same web-style conventions so downstream readers get consistent shapes.

Right now `Json` calls `JsonSerializer.SerializeToElement(value)` with no options. That means default settings: PascalCase property names, and no other web conventions applied. Records such as `Departure` have PascalCase members (`Origin`, `Mode`, `Volume`), so anything passed through `Json` comes out with those names. `Layer` already uses lowercase positional names, which hints that lowercase keys are what consumers expect. I'll add a single static `JsonSerializerOptions` built from `JsonSerializerDefaults.Web` and pass it to every `Json` call. I'm not going to set naming policies ad hoc at each call site, because one shared options instance keeps behaviour uniform and lets the serializer cache its metadata.

The camelCase policy leaves `Layer`'s already-lowercase names unchanged. Anonymous objects and dictionaries passed in still need a look, since dictionary keys are not renamed by default. Any code that reads these elements back by PascalCase name will break and must be checked. A test should serialize a `Departure`-like value and assert the camelCase keys.